The test-print code in the Lanvero.POS.Controls printer control is hard to read. In the graphics print routine, locals have unclear or misspelled names: the dashed separator line is held in `c`, and the total-amount text is held in `amout1`. In the serial test-print routine, literal strings are wrapped in `string.Format` calls that have no arguments, or in extra parentheses. Both add noise. Please tidy this code so its intent is obvious to the next maintainer. Printed output, on screen and on the serial printer, must not change at all.

In the graphics print handler, a local `c` holds a row of dashes. It is drawn once, reassigned the same value, and drawn again as a second rule. `amout1` holds "Total Amount to Pay = 2566" and is drawn after that second rule. Both names hide what they hold, and one is misspelled. I'll rename them `separator` and `totalAmount`. I'm keeping the reassignment and the existing `lineHeight` increments exactly as they are. That includes the increment between declaring the total and drawing the second separator, so every Y position stays put.

In the serial test routine, three writes pass a Korean test string through `string.Format` with no format arguments. One more write wraps a literal in redundant parentheses. `string.Format` with no arguments returns the format string unchanged, apart from processing composite-format braces. None of these literals contain `{` or `}`, so writing the literal directly sends the same characters to `_serial_port`. Removing the parentheses changes nothing at runtime. The `MPrinterHelper` control writes and the font-size change stay as they are.

I'm not reworking the repeated `new Font("Courier New", 14)` and `new SolidBrush` allocations, or the hardcoded sample data, even though they invite cleanup. Disposing or sharing those objects would be a behavioral change and belongs in a separate task. This change is purely rename and simplify. Because every name involved is a local, no other code should need updating, though a quick search for the old names does no harm. A test here would be a manual print comparison. The separator and total lines should land at the same offsets, and the serial output should match byte for byte, including the Korean text, however the port's encoding is set up.